The procedure that pushes updated offline authentication data to a workstation no longer fits the reorganized workstation code. It still relies on the older workstation-credentials service, the general server messenger and the credentials model from the flat models namespace, while the rest of the workstation code now uses the workstation-scoped credentials types and a messenger dedicated to HES. Its name also does not say that it works through HES, which matters once other delivery paths exist. Please bring this procedure in line so it builds against the reorganized types and its HES dependency is clear.

Today `UpdateOfflineAuthDataProc` takes a workstation id, an `IVscAuthCredentialsService` and an `IServerMessenger`, creates a new GUID as its update request id, and has two `Run` overloads. The shorter one fetches the PIN by passing the whole `VscAuthCredentialsModel` to `GetPinAsync` and then calls the longer overload with that PIN, the vault id and the mobile device id. The workstation credentials types now live under `CyneZa.Models.Workstations` as `VscWsCredentialsModel`, served by `IVscWsCredentialsService`, and HES messaging goes through `IHesMessenger`. So this class has to move over to those types or it will stop compiling.

I keep the class doing the same job and only change its dependencies and its name. It becomes `UpdateOfflineAuthDataUsingHesProc`, which makes the HES route explicit, matching how `RenewPcPasswordlessAuthProc` becomes `RenewPcPasswordlessAuthProcWithHes`. The new credentials service takes an id for `GetPinAsync`, so I pass `vscAuthCredentialsModel.Id` rather than the model. I could leave the old interfaces in place beside the new ones, but two parallel sets of credentials types would drift apart. I leave the field and parameter names as they are so the body of the longer `Run` barely changes. That body still needs a check against `IHesMessenger`, though, to confirm that every send and subscribe call it makes has a matching method with the same meaning.

Callers that build this procedure, probably wherever workstation credentials are refreshed, need updating to the new name and to pass the HES messenger and the workstation credentials service. Dependency registration for these interfaces probably needs a look as well. A test should check that the short `Run` asks for the PIN by the model's `Id` and passes it on unchanged with the vault id and device id. It should also check that the result still depends on the workstation's reply over the HES messenger.